The captions on the row of seven operation menu buttons (Initialization, Convertor, Analyzer, Setup, FW Update, User Option and Log Off) are too cramped at their current width, so longer captions are probably cut off or crowded against the button edges. Each button should be a little wider so its caption reads fully. The row should keep its top position, height, order and click behaviour. It should still sit inside the menu area, and the Log Off button should stay where it is now, with no buttons overlapping.

At present the menu view lays out seven buttons in one row at y = 35, each 88 by 40. The left edges are 20, 112, 204, 296, 388, 480 and 572, so the buttons advance by 92 with a 4-pixel gap. The row runs from x = 20 to 660. The caption text and font are set elsewhere, so I'll still need to look at those. Whatever they are, 88 pixels is the limit each caption gets now, and the complaint is that this is not enough.

The simplest fix is to widen every button by the same amount so the row stays uniform. I'll make each one 92 wide. To find that room without pushing the row far to the right, I'll use space from two places. I'll move the first button in from 20 to 8, and I'll narrow the gaps from 4 to 2, so each button advances by 94. The left edges become 8, 102, 196, 290, 384, 478 and 572. Log Off keeps its location at 572, and the right edge of the row moves from 660 to 664.

I prefer this to anchoring or docking the buttons in a FlowLayoutPanel or TableLayoutPanel. Every other control here uses the designer's fixed Location and Size, and a layout panel would change how the view is built for the sake of four extra pixels. I'm also not using AutoSize. That would give buttons of different widths and could let a long caption push the row out of line. The label change in the other view handles overflow with an ellipsis and a fixed width, in the same fixed-geometry spirit.

Edge cases are mostly geometric. I should check that the container is at least 664 wide, so the last 4 pixels are not clipped. I also need to check that an 8-pixel left margin still looks aligned with whatever sits above or beside the menu. A 2-pixel gap keeps the buttons visually separate, but it is tight. If the buttons draw their own borders or images, I should check that neighbours don't appear to touch. Names, TabIndex values 0 to 6 and the Click handlers stay exactly as they are. That matters because the new login test reaches btConvertor, btSetup and btLogOff by field name on viewMenu and clicks btLogOff through PerformClick.

A test for this should pin down the layout rather than pixel values copied from the designer. All seven buttons share the same width and top. Their bounds don't intersect and follow the order of their TabIndex values. The rightmost edge stays within the menu's client width. On the behaviour side, the new login flow already checks that the Convertor and Setup buttons enable and disable with sign-in, and that Log Off returns to the sign-in screen. The resize must not break that flow.